The versioned update steps that rebuild and call the upsql and upmy stored procedures hold their success result in a local called `eje`. The name gives no hint that it tracks whether the drop, save and call stages succeeded, and other update files in the project are moving to a clearer name. Please rename that local in this file's update methods so it plainly reads as "success," matching the rest of the codebase. Behaviour must not change: the same stages, the same early returns on failure, the same version strings, the same SQL.

Every method in this file follows one fixed shape. The SQL Server steps call ClassC.BorrarSpNube to drop upsql and build a body between InicioSql and FinSql with a version string such as "8-09052026". They save it with GuardarSpNube and run it with LlamarSpNube. The MySQL steps skip the drop and go through GuardarSpNubeMy and LlamarSpNubeMy on upmy. After each stage a bool local named `eje` is tested with `if (!eje) { return false; }`. The method finally returns that local, which at that point can only be true.

The problem is the name and not the logic. `eje` tells a reader nothing, while the value really means "did this stage succeed." I am updating the other update files to use `exito`, both the ones that use nested `if (exito)` blocks and the one whose StringBuilder becomes `sql`. Leaving this file on `eje` would split the convention right where someone adds the next dated step, and new steps are usually copied from the newest method. So this file has to match.

I could also reshape the methods. One option is to fold the three calls into a single `&&` chain. Another is to return true at the end instead of returning the variable, which is redundant once every failure has already returned. A third is to use the nested-if style the older steps use. I won't do any of that here. The early-return guards and the comment at the top of the first method, which says each stage returns false as soon as it fails and skips the later stages, describe this structure exactly. The goal is a pure rename that can be checked by eye. Changing control flow in a migration file would make a review for behavioural differences much harder. For the same reason I am leaving `SbSql` as it is, even though the other file renames its builder. That rename is independent and can come later.

A few spots need care. Some methods declare `bool exito` on the BorrarSpNube line and later reassign it. The MySQL methods declare it on the GuardarSpNubeMy line instead. I have to keep that split so that each method declares the local once and reassigns it afterwards. Otherwise I get a duplicate declaration or an undeclared name. The empty steps, GuardarSql8_04062026, GuardarSql8_05062026 and their MySQL partners, still build a body with nothing between the start and end helpers. They keep working the same way. The version strings in FinSql and FinMy must stay untouched, because the comment says the recorded version has to match the method's step. A stray edit there would record the wrong version.

Apart from the matching renames in the other update files, nothing else should need to change. `eje` is a method-local, so no caller can see it. The trailing `//public bool GuardarSql...` comments name the methods, not the local, so they stay the same. I should still search the project for any leftover `eje` in these update classes so that the convention ends up complete.

For tests, these methods go straight to ClassC's cloud helpers, so probably nothing can be tested without a database. What really matters is that the build succeeds with no missing or duplicated locals. If there is a harness that fakes the helpers, the useful checks are these. When BorrarSpNube returns false, GuardarSpNube must not run. When GuardarSpNube fails, LlamarSpNube must not run. The method returns true only when every stage succeeds, and the FinSql and FinMy version arguments must come out unchanged.